Creating a new quarter from a year, a quarter number and a reference quarter does not work: the constructor that takes these three arguments only throws "not implemented", so no quarter can be built from an existing one. It should produce a fresh, empty quarter for that year and quarter, with the right currency and tax rate for the period. It should copy the user's calculation settings from the reference quarter when one is given, and never its data. It must also carry the standard per-type paper-competence rows and have its computed competences ready, like a loaded quarter.

Right now `New(lanno, lquarto, default_trimestre)` just throws `NotImplementedException`. Any caller that builds the next quarter from a previous one fails at once. Every field this class relies on stays unset, because the constructor never reaches them. I need a complete body: key fields, empty lists, period-dependent defaults, the settings copied from the reference quarter, and the fixed rows that the rest of the class expects to find.

The key is simple. `m_anno` and `m_quarto` come from the arguments. The currency is `VALUTA_LIRE` when `lanno` is below `DEFAULT_PRIMO_ANNO_EURO`, otherwise `VALUTA_EURO`. The tax rate depends on the period, so I branch on year and quarter. It is the pre-June-1996 rate up to 1996 quarter 2, the pre-2012 rate for years before 2012, and the 2012 rate up to 2014 quarter 2. From then on it is the 2014 rate. The intended values are 30%, 27%, 20% and 26%, and I'll note them in a comment. The comparisons need care: the mid-year boundaries use `lquarto <= 2`, so quarters 3 and 4 of 1996 and 2014 move on to the next rate.

For the lists, I allocate the scalare, residui, movimenti, the three rate lists, the paper competences and the two computed-competence lists. I use the existing `DEFAULT_LUNGHEZZA_*` capacities and leave the binding lists as Nothing. I reset the validity flags, set `m_consistente` to False and zero the spese, usura and saldi. The scalare operation date defaults to value date, and the specific date defaults to `data_fine_solare(lanno, lquarto)`. Liquidation modes default to `saldo_precedenti`, and CMS balances to `valuta_scalare`.

Only the settings come from `default_trimestre`, never its lists: insertion type, the three liquidation modes, the CMS balances, scalare date type and availability, coincident-adjustment type, remittance type and the usura-expense flag. The reference object may already be disposed, so I read it through its public properties and add no dispose check. The properties need a look to make sure none of them throws in that state. When the reference is Nothing, the defaults already set stay in place.

Each value of `tipo_competenza` gets one paper-competence row. It is dated at the end of the quarter and takes its operation type and description from `riga_condizioni_competenza`. Its remittance is `saldo_neg_extra` for `tasso_credito` and `mai` for every other type. This probably mirrors what `Load` builds, and the rest of the class indexes these rows by competence type, so it is worth checking that both produce the same rows in the same order. `Reset_competenze_calcolo_banca` and `Reset_competenze_ricalcolo` run last, after the currency is set, because the usura data they build reads it. The globals these paths touch also need values when the module loads instead of staying empty: the culture and date format, the decimal separator, the capitalisation thresholds and the order lookup tables. I'm giving them initialisers in the globals module, with thresholds set to 30/06/2000 and the culture fixed to it-IT.

A test should build quarters on each side of every tax-rate boundary and of the euro switch, and check `m_aliquota_fiscale` and `m_tipo_valuta`. It should confirm that a reference quarter's settings are copied, that its data lists are not, and that the new lists start empty apart from the paper competences. It should check one paper-competence row per competence type, with the credit-rate row on `saldo_neg_extra`. Finally, it should show that passing Nothing, or a disposed reference, does not throw.